When the player moves to another block on the same map, the server is never told. The same happens when the player moves to a block with the same id on a different map. The server's record of the character's block goes stale. Every move where either the map or the block changes should be reported.

Right now the sync check in the map manager sends SendCharacterMapMoveRequest only when CurrentMapDefine.ID differs from LastSyncMapId and mapBlockInfo.ID also differs from LastSyncBlockId. The comment above it says this plainly: a move within one map, or to a matching block id on another map, is skipped. That means the server's mapBlockId stops following the player as soon as they move around within a map. The fix is to change the conjunction to a disjunction. A request then goes out whenever either value differs from what was last sent, and the comment changes to match. I keep the rest of the branch as it is, including resetting LastSyncCharacterMapPostion.

Standing still still sends nothing, because both values match. I still need to check that LastSyncMapId and LastSyncBlockId are updated after a send, probably in this method or in the response handler. Otherwise the new condition would fire every time. A test should tap one block on map 1 and then another, and wait until the server state shows the second block's mapBlockId.